When the ending walks into the lab, the room's decorations are missing. The warp background never appears, and neither does the distortion overlay. The room looks bare next to the other designed rooms. The lab should show its warp background in the lab's own tint, not the palace's grey-blue, and the distortion effect should track the camera as the hero walks.

The ending test already walks right for four seconds and then checks two things: that LordGrave sits 0.6 to the right of the camera, and that the bgm clip is "06.Curse". Nothing checks the room's dressing. The room designs' torches and decorations are now built from prefabs, including Palace_WarpBG, Curse_WarpBG and a Distortion object driven by SimpleDistortionEffect. So I want the lab step to pin down that this dressing actually appears there.

I'll take one screen capture at that point and make three checks. First, some "WarpBG (" entry must exist. Second, no warp_bg sprite may carry the palace tint starting "(0.15, 0.18, 0.2", which catches the lab wrongly getting the palace variant. Third, the Distortion object's x must match the camera's x to 3 places, since the effect should follow the view. I match only the colour prefix so the check survives rounding of later components. These checks sit before the existing LordGrave assertion so the ordering and timing stay as they are. Whether the lab should use the curse variant specifically still needs a look at its room design.